The store transfer screen contains a few explicit casts that do nothing. They are on the results of TransportFacade.GetItems and on the stores table read from the client dataset, and each converts a value to the type it probably already has. They add noise and may trigger compiler or analyzer warnings. Remove them so the code reads cleanly, and keep behaviour exactly the same.

In this form, `TransportFacade.GetItems` is called twice: once for the "Stores" count check and once for the "Search" query. Each time, the result is cast back to `ServiceMessage` before being stored into a `ServiceMessage` variable. Separately, `WirelessClient.ApplicationClient.dataset.stores` is cast to `DataTable` before `Clone` is called on it. My assumption is that `GetItems` already returns `ServiceMessage` and that `stores` is a typed table that derives from `DataTable`. If so, the casts are redundant and the code compiles without them. I still need to confirm both signatures. If `GetItems` returned `object` or a base type, dropping the cast would break the build, so that check is what decides whether this tidy-up is valid.

I am only removing casts. The surrounding logic stays as it is: the single-store message, the Invoke marshalling to `EndSearch`, and the " < All Store > " row with ID -1 that is inserted after `Clone`. The cast to `BusinessBase.FLCollection` on `GetValue("Stores")` is different. `GetValue` probably returns a looser type, so that cast does real work and I keep it. No behaviour changes, so no new test is needed. A successful build and the existing store-transfer search flow are enough to confirm it.